The Excel export helpers leave stray Excel processes running and fail on some data. When the application object has no workbooks, a new one is started but the old one is never quit. After an export finishes, the quit instance is still reused on the next call, so that call can throw. Integer columns with values beyond the Int32 range fail to convert. A first batch that is larger than the row limit triggers a save of a sheet that holds only a header. Exports should free Excel cleanly, accept long values, and never write near-empty files.

Right now, when `myExcel` exists but has no workbooks, it is replaced with a new `Excel.ApplicationClass` and the old one is simply dropped. It is never quit, so every replacement can leave an orphaned Excel process behind. The same pattern appears in both places where the workbook count is checked. In the later method, the finally block calls `myExcel.Quit()` and then `GC.Collect()` but keeps the reference. The next call therefore sees a non-null `myExcel` and reads `Workbooks` on a dead instance, which may throw. I will quit the old instance before each replacement, and set `myExcel` to null after quitting in the finally block, so the existing null check starts a fresh instance next time. The other option is to test whether the instance is still alive, but dropping the reference is simpler and matches the comment's intent.

For int-typed columns, the code builds an `int[,]` and uses `Convert.ToInt32`. Any value beyond the Int32 range throws, and the export fails. Widening the array to `long[,]` and switching to `Convert.ToInt64` covers those values. Fractional text such as "3.5" still throws, so I will update the comment to say only that. Decimal handling belongs to a different branch.

The split check `rownow + Rows.Count >= MaxRowCount` also fires when the sheet is still fresh at rownow 1. The result is a file with only a header, after which the full batch goes into the next file. Adding `rownow > 1` makes an oversized first batch go into the current sheet, and the sheet is never saved empty. Batches of MaxRowCount or more are still written in full, with no splitting, so I will reword the comment to describe both outcomes accurately.

The sibling exporters have a related guard. They save on exactly-full sheets even when no rows are pending, and I am adding a check for unwritten rows there so that the End branch saves the last full sheet. Their diagonal border constants also need to become inside-horizontal and inside-vertical. Tests should cover these cases:
- Two consecutive exports in one session, where the second must not throw.
- An int column holding a value above Int32.MaxValue.
- A first batch at or above MaxRowCount, which must produce no header-only file.
- A workbook-less instance being quit rather than leaked.